When a teammate sends a date invitation for the Moonlit Maze (map 2012), the leader's notice should name the sender and the map, for example "Mate invites you to Moonlit Maze." Pressing OK should then request date entry, as the quick-start button does. This matters because today the leader cannot accept a teammate's date invite from the notice itself.

The existing test drives the new-team panel's quick-start button and checks that `U2GS_DateEnter_Request` goes out with `m_id=1`. Date maps are recognised through `MapType.DATE_UNDERGROUND` and the values that follow it. That base is now tied to `Database.MapUtil.PlayMapKind.ForDate` instead of a literal 30, probably so that the classification and the map database agree. I still need to check that the notice handler for `GS2U_ReceiveNotice` uses this kind to treat map 2012 as a date map. It should take the display name from the map data and insert `m_sendRoleName` into the text. The leader's OK then has to issue the same date-entry request as quick start, not some other enter-map path.

In the test I inject `GS2U_ReceiveNotice m_mapID=2012 m_sendRoleName=Mate` while the team panel is still up. I wait for `NoticeLeaderPanel` and assert the exact label text. I then take a fresh log mark, click `ok`, and assert the request with `m_id=1` appears after the mark. The fresh mark matters so the earlier quick-start request cannot satisfy the check. The test closes the notice panel before the team panel and the reset so that later steps start from a clean state.